When the quitter asks Taskbar Buddy processes to terminate, it is supposed to wait up to 4000 milliseconds for each one to exit before continuing. Under mono, the wait returns at once for a process the quitter did not start. A Taskbar Buddy that needs a moment to shut down is therefore not given that time. The quitter should really wait, up to the same limit, for each running Taskbar Buddy to exit. The test should show that a slow-to-exit companion gets the chance to finish cleanly.

For each Taskbar Buddy process that has not exited, the quitter logs that it is about to wait 4000 milliseconds and then calls process.WaitForExit(4000). On mono, WaitForExit(int) returns immediately for a process this program did not start, so no real wait happens. HasExited does follow the real process state, though. So I plan to replace the single call with a loop that sleeps 100 milliseconds at a time while the process has not exited, stopping after 4000 milliseconds in total. That keeps the logged limit true. The in-code comment needs to say why the loop exists, so nobody "simplifies" it back to WaitForExit.

The existing test only uses a companion copied from /bin/sleep, which never reacts to its terminate file. It cannot tell a real wait from an instant return. I'll add a second companion, a copy of /bin/bash named producer-tbb in its own subfolder. It runs a script that polls for its own "<path>.$$.terminate" file every 0.1 seconds and then sleeps one more second before exiting. That second falls inside the quitter's wait.

With two companions, the log should now report "Found 2 Taskbar Buddy processes." The test should also check that the quitting companion exits within 10000 milliseconds with exit code 0, meaning it ran to completion rather than being killed. The finally block must kill it too if it is still running, so no stray process is left behind.